The ActiveX wrapper's user-status, meeting and call events (getUserStatusSuccess through notifyCallHungup, including createMeetingSuccess, callSuccess, acceptCallFail and notifyCallIn) do not work. Their add and remove accessors store handlers in fields with unclear two-letter names like da, db and dk, while the code that raises these events reads differently named fields. As a result, a host that subscribes to these events is never notified, or the wrapper fails to build. Subscribing and unsubscribing should work for every one of these events, and each event should reach its subscribers when the control fires it.

Right now each of these public events in AxnpselriliavideosdkLib has a custom add/remove pair that does += and -= on a field with a two-letter name. getUserStatusSuccess uses da, getUserStatusFail uses db, and so on up to notifyCallHungup on dw. The letters run in order but skip "do", since acceptCallFail uses dn and rejectCallSuccess uses dp. It is unclear what these fields are meant to be, and nothing about them ties them to the event they back.

The raise side does not use those fields. Methods such as RaiseOngetUserStatusFail and RaiseOncreateMeetingFail null-check and invoke fields like getUserStatusFailEvent and createMeetingFailEvent. So if da and getUserStatusSuccessEvent are both declared, they are two separate delegate fields, and a handler added through the event never gets called. If one of them is not declared, the class does not compile. Either way these events are broken. The cause is that the storage and the dispatch were never given the same field.

I am giving each event one backing field with a readable name, "on" plus the event name plus "Event" (for example ongetUserStatusSuccessEvent and oncallSuccessEvent). The accessors here and the Raise methods will both use that field. I could keep the custom accessors and just point them at the existing getUserStatusSuccessEvent-style fields. But those names sit awkwardly next to the events themselves, and the "on" prefix lines up with the RaiseOn… naming the raise methods already use. Collapsing everything into field-like events would also work, but I want to keep the explicit accessor style the rest of this class uses, so the change stays a rename and not a restructure.

Other pieces have to move with this. Every Raise method for these events has to switch to the new field names, and the two-letter fields should go away so nothing can drift apart again. I still need to check that the new "on…Event" fields are declared exactly once with the matching ISelriliaVideoSDKEvents_…EventHandler delegate types. Separately, the delegate declarations for acceptCallFail, acceptCallSuccess, callFail and callSuccess are being removed from the grouped delegate list. The events in this class still use those types, so I need to confirm they are declared somewhere else in the namespace, or the build breaks. The AxSelriliaVideoSDKEventMulticaster calls into parent.RaiseOn… for each callback. Its methods for these events probably need no change beyond relying on the Raise methods, but they still need a look.

For edge cases, the Raise methods keep their null check. With no subscribers, the field is null and the notification is dropped without throwing. Removing a handler that was never added has to stay harmless, because delegate subtraction already handles that. Removing the last subscriber has to leave the field null again, so a later event is dropped quietly.

A test should build the wrapper with its multicaster and subscribe a handler to each of these events. It should then drive the matching multicaster callback, such as callSuccess or notifyCallHungup, and assert the handler runs exactly once, with the wrapper as sender and the event-args carrying the arguments passed in. It should also unsubscribe, fire again, and assert the handler does not run and nothing throws. Covering every event in the renamed range matters, because a single mismatched name would reproduce the bug for just that event.